The battle section classes switch sections by calling RequestChangeSection with bare integers such as 19, 21 and 22. A reader cannot tell which section each number means. A renumbering could also silently send a section to the wrong place. Each transition should name its target section.

Today AppBattleSectionResult chooses an exit by raw number. It uses 21 when the result component reports maintenance, 19 when it reports the end (after hiding the result object), and 22 on disk full. Retire, Theme, VS, WaveResult, ResultLoad and Skill do the same with 3, 4, 6, 8, 12, 13, 15 and 20. The meaning lives only in whatever order the controller keeps its sections, so these calls are fragile and hard to review. I'll cast the controller's AppBattleSectionController.eSection members to int, such as ExitMaintenance, Exit and ExitDiskFull. I keep the int signature of RequestChangeSection rather than retyping it, because the base method and any other callers probably still pass ints, and this keeps the change local.

The risk is a mismatch. Each enum member must have exactly the value of the literal it replaces, or behaviour changes quietly. I need to check the eSection definition for all eleven values, including Exit = 19, ExitError = 20, ExitMaintenance = 21 and ExitDiskFull = 22. A test should confirm that each enum value equals the old number and that each section still requests the same target as before.